Saving the Viettin Pay "thẻ KB" options currently writes them under the key for the EvsaVio hospital option rather than the key they are loaded from. Edits are therefore not picked up on reload and overwrite unrelated hospital settings. These options should be saved and reloaded under their own key.

Both write paths in this class store the serialized option through coderun.setCode with coderun.v_coderun.OPTION_EVSAVIO_HOSPITAL. One is the path that stamps CreateBy as "fromFB" and then calls HisObj.ReloadOptionViettinPayTheKB(). The other sets EditTime and saves the JsonConvert output. The reload call suggests this option belongs to Viettin Pay thẻ KB. If the reader probably uses the pay_viettin_thekb key, then whatever we save is never what gets reloaded, and the EvsaVio hospital setting is clobbered each time. The fix is to point both setCode calls at coderun.v_coderun.pay_viettin_thekb. I am changing only the key and not the serialization, because the two paths serialize differently (ToJsonNewtonSerialize versus JsonConvert.SerializeObject) and that is a separate question.

I still need to check that the matching getCode and ReloadOptionViettinPayTheKB actually read pay_viettin_thekb. I also need to check whether any existing data stored under OPTION_EVSAVIO_HOSPITAL has to be migrated, or whether another caller relies on the old key. A test should save an option through each path, then confirm that the reloaded value matches and that the EvsaVio hospital entry is left untouched.